Several domain services and stores in the Bmm code use names that don't match the entity they work with. Their constructor parameters and local variables look copy-pasted from other classes. The map manager takes a `mapTemplateRepository` and calls each loaded map `template`. The material manager calls each material `upgrade`. The map template manager calls each template `storageInfo`. The material and booth state stores also take a `mapTemplateRepository`. This makes the code misleading to read and review. The names should say what each variable actually holds, and behaviour should stay exactly the same.

In MapManager the constructor receives an `IRepository<Map>` named `mapTemplateRepository` and assigns it to `MapRepository`. CreateAsync, UpdateAsync and DeleteAsync each hold the Map they map, load or remove in a local called `template`. The logic is correct: map the create command, look up by `command.Id`, return a failed result with the "Id" invalid code when nothing matches, populate from `command.Update`, then save or remove. Only the names are wrong. They probably came from copying the template manager, and the same pattern shows up in the sibling classes. MaterialManager has `upgrade`, MapTemplateManager has `storageInfo`, and MaterialStore and BoothStateStore both take a `mapTemplateRepository` and build a `mapQuery`.

I'm renaming within each class to match its entity: `mapRepository` and `map` here, `materialRepository` and `material`, `mapTemplate`, and `boothStateRepository` with matching query locals. Renaming the parameter is the one part with outside reach, because named-argument calls would break. DI containers resolve constructors by type, so registration isn't affected. I still need to search for any manual construction that uses named arguments, for example in tests. Using `map` as a local name doesn't clash with `ObjectMapper.Map<,>` because that is a method on another object. I'm leaving the public property names, method signatures, null checks and the existing `WithCodeInvalid` messages untouched. This is a pure rename, and tightening `"Id"` to `nameof(command.Id)` can happen separately.

I expect no behaviour change, so the existing tests should pass without edits. If coverage is thin, I'll add a test for each manager's CreateAsync, UpdateAsync and DeleteAsync. Each should check success on a known id and the failed result with an Id-invalid code on an unknown id. For the stores, a test should confirm that the host list query still keeps rows with a null or empty HostId and still orders by CreationTime descending.